Merging mod items into the item config breaks in two common cases. When the base config has no gaps in its ids, an item added by name alone crashes the merge because no free id is found. Removing the same item twice, for example by id and then by name, also crashes. Both cases should merge cleanly, and the block merger should behave the same way.

Right now the free-id list is built only from gaps at or below the highest base id, `maxId`. A base with ids 0 to 3 therefore leaves `availableIds` empty, and the first item added by name alone throws on `availableIds[0]`. `MAX_ID` (2047) is declared but never read. I will build the list from 0 up to `MAX_ID` and skip every id the base already uses. New names then get the lowest unused id. It may sit past the base's highest id, but it still respects a fixed ceiling rather than the base's shape. I am not using `maxId + 1` and counting upward, because that ignores the ceiling the field already describes.

`RemoveItemById` removes the node from the document but leaves it in `idMap`. A second removal of the same id then calls `RemoveChild` on a detached node and throws. Dropping the id from `idMap` on removal fixes this. The id stays in `nameMap` and is not returned to the free list, so a later entry with that id is appended again. I will fix the comments to match. The block merger gets the same changes.

A test should use a gap-free base and add two new names, expecting ids 4 and 5. It should also remove one entry both by id and by name, then re-add it.